The tile properties form's public method that reads the current property word (nTilePropSwatch) back into its dropdowns and spin boxes has a name, DecodeMED, that says nothing about what it does or what it reads. Callers, such as the map click handler and the tile selection code, and the comments that point at it, would be easier to follow if its name said plainly that it decodes the swatch.

DecodeMED is the reverse of OnChangeSwatch. OnChangeSwatch rebuilds nTilePropSwatch from every control. DecodeMED takes the word a caller has set and fills the fields from it, holding bNoUpdate for the whole decode so that setting the type runs OnChangeTileType without rebuilding the word. The "MED" part of the name is unclear and does not match the swatch naming used everywhere else in the form. Anyone reading a caller has to open the method to learn what it decodes. Renaming it DecodeSwatch pairs it with nTilePropSwatch and OnChangeSwatch. I would rather rename than add a wrapper, because an extra public alias would leave two names for one operation.

The method is public, so I need to update every caller. These include the map code that masks off the low two bits before decoding and the tile selection path that resets the swatch to 0 on location maps. I also need to update the comments that cite it: the file header, the nAngles summary, and the rounded-corner note in the solidity drawing code. Behaviour should not change. A build with no remaining references to the old name, plus a quick check that clicking a tile still fills the form, is enough.